Absence hours in this calculation come out too high for hourly absences. A day with a short absence gets its full standard hours instead of only the recorded absence time. Absence totals should reflect the hours actually recorded for each absence day, so partial-day absences are counted correctly.

For each row with a positive NrAbsencji, the loop adds to godzAbs the larger of GodzAbs and GodzNomin, both converted through WymiarCzasuHMS.FromInfraSqlHM to DecimalHM. The intent was that a full-day absence never counts below the standard. The side effect is that an hourly absence, say two hours on a day with a longer standard, is inflated to the whole standard. The Math.Max is the cause, so I'm dropping it and taking GodzAbs alone. I'm not adding a branch that tells full-day from hourly absences. If a full-day absence is recorded correctly, GodzAbs should probably already hold the day's hours.

The risk is rows where GodzAbs is zero or lower than the standard even though the absence covers the whole day. Those would now count less than before. It's worth checking how those rows are filled before relying on this. Tests should pin three cases: an hourly absence contributes exactly its GodzAbs, a full-day absence contributes its recorded hours, and rows with no absence number contribute nothing.